The trigger-on-read helper, DorvaRex.SetTriggerOnRead, still refers to the old names for the runtime log source and for the OPC DA client server type. Both enumerations have been reorganised as part of a wider cleanup, so this file needs to catch up. Every message this method writes should be filed under the drivers log source. OPC DA client channels should still be refused with the same "OPC DA Client" message. Nothing else should change: the same validation, the same severities and message texts, and the same save-then-notify order and true/false result.

SetTriggerOnRead works through a chain of guards. It rejects an empty or invalid parameter. For driver-type channels it resolves the client type into tempType and refuses when that is empty or is "Mqtt". It refuses OPCUAClient, OpcDA, OPCHDAClient and DatabaseClient with a TordaLin_SetReadWrite_InvalidProperty message naming the client kind, and it falls to TordaLin_InvalidParameter for anything else. Next it loads the driver document and bails when it is null. It also bails when the enable flag and tag already match. After that it may clear TriggerRead with a warning, saves, raises UpdateReadWriteEvent, and logs an info line. The result is set to true only after the save and the event. Every one of these log calls passes RuntimeSource.Driver.

The cause is outside this method. The RuntimeSource and ServerType enumerations are being renamed across the project. The old RuntimeSource.Driver source and the ServerType.OpcDA member are probably going away, and this file still uses them. So I need to move the source argument on every RuntimeLogger.Log call to RuntimeSource.Drivers. I also need to move the OPC DA case label to ServerType.OPCDAClient. That label fits the other cases in this same switch, which already use the Client suffix: OPCUAClient, OPCHDAClient and DatabaseClient.

There are alternatives close at hand. The sibling helpers changing alongside this one do not all land on the same log source: SetTagChangedOnWrite moves to DriversPlugin, and RemoveTags moves to TordaLin. I am not copying either of those. For this method I use Drivers, because the method's messages are about driver document configuration. I also leave every severity, every StringTable key and every format argument exactly as they are. The DatabaseEditor file in the same change alters a severity as well, but nothing here calls for that, so this is only a rename of references. The mixed sources across files probably deserve a later look for consistency. I won't widen this change to settle that.

The edge case I care most about is the OPC DA branch. If the case label pointed at a member that no longer matches what callers pass, OPC DA client channels would drop into the default branch. The method would still return false, but it would log the generic InvalidParameter text instead of the specific "OPC DA Client" refusal. Anyone reading the log would then lose the reason. The Mqtt refusal, the empty-type refusal and the null-document path are not touched.

Beyond this file, every other reference to RuntimeSource.Driver and ServerType.OpcDA in the project still needs a look. The siblings here are moving too, but I have not checked that they are the only callers. It is also worth confirming that the string "OPC DA Client" used in the message still describes what OPCDAClient stands for.

A test should pin down several things. Calling the method with an OPC DA client channel returns false and logs an Error with the InvalidProperty message naming "Trigger" and "OPC DA Client". It should not log the generic invalid-parameter text. A successful call saves the document, raises UpdateReadWriteEvent with the device name, type and tag, returns true, and logs at Info under the drivers source. The reset path logs its warning under the same source. An exception thrown from the save or from the event handler leaves the result false and logs the TordaLin_Exception message as an Error.